The data-item getter in zash_esc_hres_a wraps each control value from m_conc1 through m_conc6 in a string conversion that looks unnecessary. That hides what the control actually returns and is out of step with the same tidy-up elsewhere in the project. The values for d1 to d6 should come back directly, with unchanged behaviour.

Today, for data items d1 to d6, the getter calls GetControlValue on the matching m_concN control and passes the result through Convert.ToString before returning it. Elsewhere in the project the same kind of redundant conversion is being dropped, such as ServiceName.ToString() and Convert.ToInt64 around SubscribeLink. GetControlValue probably already returns a string, so the wrapper adds nothing. I will return the value directly rather than add another cast, because a second conversion would hide the real type just as the current one does.

The case to check is null. Convert.ToString on a string gives the same reference back, so null stays null. If GetControlValue actually returns object, null would have become an empty string, and the direct return would no longer compile against a string return type. I need to confirm its declared type before relying on this. A test should check that each of d1 to d6 returns exactly the control's value, including empty and null values.